Dirty tracking on stored business objects misses real edits. Swapping an AccountService's Service for a different one, or changing a field inside a PaymentMethod's CreditCard such as ExpYear, leaves IsDirty false. Those edits never count as changes and may never be saved. They should mark the object dirty.

Today IsDirty compares a snapshot taken at MarkClean with the current values. That snapshot only holds writable, non-indexed properties whose type is a value type or String. So a property that holds another BusinessObject, like AccountService.Service, is ignored. So are the CreditCard and VirtualCheck details on a payment method. Editing any of them leaves the object clean. I'll extend the snapshot with two more cases. For a BusinessObject property I record its Id and not the reference, because reassigning a new Service(1) is the same stored row and shouldn't count as a change. For CreditCard and VirtualCheck I record each inner property under a dotted key, and a missing detail object gives Nothing for its keys. Lists stay out, and I'll say so in the summary.

The test needs to pin down three things on AccountService and PaymentMethod. Replacing Service with an object that has the same Id keeps IsDirty false. Changing to a different Id sets it true. Changing CreditCard.ExpYear after MarkClean sets it true. I'll also adjust the update test to cover ExpYear round-tripping.